When a join table is picked from the application's own Data\Tables folder in the map configuration editor, it should be saved as the relative "..\Data\Tables\" path. Today this conversion is built with a hardcoded backslash prefix, so the path can end up stored absolute. That makes the configuration tied to one install location.

Right now the editor checks whether strFilename starts with Application.StartupPath + "\Data\Tables\" and, if so, replaces that prefix with "..\Data\Tables\". The prefix is glued together by plain string concatenation. If StartupPath is not in the exact form the concatenation assumes, or the platform separator differs, the check fails silently and the absolute path is saved behind the "#" marker. I'll build the prefix with Path.Combine(Application.StartupPath, "Data", "Tables") plus Path.DirectorySeparatorChar, and use the same expression in both the StartsWith test and the Replace so they cannot drift apart. The stored form itself stays "..\Data\Tables\", because other readers probably expect that literal. The comparison remains case-sensitive, which I'm leaving alone.

A test should pick assess.dbf through OpenFileDialog2 using a Path.Combine path, set the join fields, and apply. It should then assert that #LAY_parcels_JNFL reads "#..\Data\Tables\assess.dbf". Setting a second zoom field such as *ZONING and checking that lstZoom4 lists real ZONING values also shows the joined table actually resolves.